Today the Tables container knows nothing of the individual config tables. Each table has to be loaded and wired up by hand, so one can be missed. Tables should load every config table from its resource path and resolve cross-table links itself. The shop chip table should also be keyed by its row Id, not NOID, so lookups match the other tables.

TbShop_Chip is a plain Il2CppSystem.Object. Its ReloadData keys _dataMap by _v.NOID. Tables keeps a type-to-ITable map, but nothing in the constructor fills it, so a table only gets data if someone loads it on purpose. I want Tables to register every table once, load each from a path derived from its lower-cased type name, and then call ResolveRef on all of them. Refs point into other tables, so that second pass can only run after every table has loaded. For TbShop_Chip to take part it must implement ITable. Its map key becomes Id, the same change as in TbShop_ChipSlot_Upgrade and TbLanguage.

The duplicate-key behaviour stays as it is. Add still throws on a repeated Id and leaves the map partly filled, so I only update the comment to say Id. The other table wrappers also need ITable, and Shop_Chip probably needs to expose Id; I still need to check that. A test should load a buffer through Tables and look up a TbShop_Chip row by Id. A second test should feed a duplicate Id and expect Add to throw.